The class-reference type that every metaclass helper depends on goes by an opaque name, `__na21253d601aa31a4612b438b`, in the Borland.Delphi namespace. That name appears in public signatures such as ClassType, ClassParent and InheritsFrom, and in the TAliasType attributes. Anyone reading the API, debugging, or writing code against these classes cannot tell what it means.

Users must refer to this type by name, so it should be `Borland.Delphi.TClassReference`. The name should be the same everywhere: in IWDBStdCtrls, IWJQueryWidget, IWCallBack, IWProgressIndicator and the other units. Behaviour should not change.

Right now the TIWDBNavConfirmations helpers in IWDBStdCtrls use the type `Borland.Delphi.__na21253d601aa31a4612b438b` throughout. The instance method ClassType returns it and carries a TAliasType attribute whose typeof points at it. The static methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all cast their `Self` metaclass argument to it before calling into TObjectHelper. InheritsFrom also takes an `AClass` parameter of that type. The nested metaclass TIWDBNavConfirmationsClass derives from it directly. The type is the base of every class-reference object, so its name leaks into the public surface of every component.

The trouble is only the name. It says nothing about what the type is, it is unreadable in signatures and tooltips, and nobody can type it from memory. The same pattern repeats in IWJQueryWidget (MetaTIWJQueryWidget), IWCallBack (TIWCallBackResponse.MetaClass) and IWProgressIndicator (TIWProgressTextSettingsMetaclass), and probably in other units too. I want one meaningful name, `TClassReference`, used consistently.

I am renaming the type itself rather than adding a `using` alias in each file. An alias is file-local and would leave the real type name unchanged in compiled signatures, reflection and the TAliasType metadata. That misses the point, because callers outside these files still see the opaque name. A wrapper or subclass would add a second type that metaclasses would have to choose between, which would break the casts and InheritsFrom comparisons. A straight rename keeps one type with one identity, so every cast, attribute and base-class reference stays semantically identical.

Several things have to move together. The declaration of the type in Borland.Delphi and the TObjectHelper method signatures that accept and return it need a look to make sure they use the new name. Every TAliasType typeof argument must name the renamed type, or the alias metadata will point at something that no longer exists. The nested metaclass base types, such as TIWDBNavConfirmationsClass, must inherit from TClassReference. Some files use fully qualified names (`Borland.Delphi.TClassReference`). Others, like IWCallBack, rely on a namespace import and use the bare name in casts, including the redundant cast of `AClass` in InheritsFrom. Both forms need updating.

There are edge cases beyond compile time. Any code that looks the type up by its string name through reflection would break, so I need to search for string occurrences of the old name as well as identifiers. Assemblies built against the old name are not binary compatible and will need rebuilding. The comment noting that the class object sets no parent link because its base is the root class type still holds, since the hierarchy is unchanged.

A test should pin down a few things. For a component like TIWDBNavConfirmations, ClassType should return an instance of `Borland.Delphi.TClassReference`. The nested metaclass should be assignable to that type. ClassName, ClassParent and InheritsFrom should give the same answers as before, with InheritsFrom still walking the parent links correctly. The TAliasType attribute on the return value of ClassType and ClassParent should resolve to TClassReference. A search of the whole solution should also confirm that no reference to the old identifier remains, so the rename is complete across all units.